Avoid pushes its owner the wrong way. When targets in range sit on both sides of the owner, the farther one dominates the push. The nearest one should dominate. Separately, cloning an AI core and switching off a behaviour on the clone should leave the original's behaviour on. Both need tests.

Avoid currently adds the raw offset position minus targetPosition for every target within _distance, and the range check is inclusive. Raw offsets grow with distance, so farther targets pull harder. With targets 1 and 2 units away on opposite sides, the owner moves 1 unit away from the farther one, which is backwards. I'll divide each offset by the squared distance. That makes each target push with strength one over its distance, so the nearest wins. Normalising each offset would be another option, but it gives every target equal weight and still wouldn't favour the nearest. A target exactly on the owner gives zero distance and no direction, so it has to be skipped to avoid dividing by zero. The test places targets at +1 and −2 with speed 1 and range 5, and expects the owner to end at (−1,0,0).

In AICore, Clone adds the same boxed IBehaviour references to the new dictionary. The indexer returns the stored box, so setting Active on it changes the stored behaviour. Because the two dictionaries share boxes, toggling a behaviour in the clone also toggles it in the original. Passing each value through RuntimeHelpers.GetObjectValue gives each struct its own box, while its entity references still point to the same targets. The indexer comment needs updating to say the stored box is returned. A test should turn off "seek" on the clone and assert that the original's "seek" is still active.